The XML doc comments in the controller layer, including ctrlClientes, are written in Spanish, while the rest of the project's documentation is moving to English. Contributors who don't read Spanish can't follow what the client lookups and the save method do. The summaries should be in English, keep their current meaning, and change no behavior.

ctrlClientes has four Spanish summaries. One is on the class (clients identified by DNI). One is on DevolverLista(string texto), which matches on name, DNI or mail. One is on Buscar(int dni), which returns null when there is no match. The last is on Guardar(cCliente viejo, cCliente nuevo). The others doing the same translation in cCliente and ctrlReservas confirms this is a project-wide language switch, not a content fix. So I only translate, without rewriting or expanding what the comments claim. That keeps them as accurate as they are today, and mismatches with the code stay out of scope.

Guardar needs care. A null viejo adds nuevo. Otherwise nuevo is saved in place of viejo and its data is copied into viejo, which is the instance the windows share. The parameter names viejo and nuevo stay in Spanish because they are identifiers. I keep them verbatim in the English text so the comment still points at the real arguments. Renaming them would be a code change, not a doc change. Nothing executable changes, so a test only has to confirm the build still compiles.